PlayerMovement keeps a RaycastHit field that is only ever used as scratch space for the ground check's raycast. This makes the class state look larger than it is. Tidy it so the temporary result lives only where it is used, with no change in behaviour.

PlayerMovement has a private field, groundHit, that only serves as the out parameter of the downward Physics.Raycast from positionR. Its value is copied into the public hit straight away when the cast succeeds. Nothing else in the shown code reads groundHit afterwards. I still need to confirm no other method in the class touches it. Keeping it as a field suggests it carries state between frames, which it does not, so it misleads readers.

I'm moving it to a local declared right before the raycast. That is behaviour-neutral, because the out parameter is always written before any read, and the public hit stays the value other code can consume. The other way would be to pass hit directly as the out target. I'm not doing that, because on a miss Unity resets the out value, which would clear hit. Today hit keeps its last successful value when the cast misses. No test is needed beyond checking that grounding over Block, Lava_Block and enemies is unchanged.